Buying the random booster in the adventure run lobby should matter in the next run. When the draw lands on the Tag booster, the lobby should say so ("Random boost: Tag booster") and show a count of 1. The next run should start with the character's tag meter already full. Once that run ends, even by quitting early, the booster should be used up: gone from the account and shown as 0 in the lobby. Players pay for this booster, so it has to both take effect and be spent.

I want one end-to-end test that follows the booster from purchase to consumption, so it lives with the other AdventureRunTests and drives the real screens through ScreenTest. It uses a fresh account with 300 of a currency, probably enough to afford the booster. The test taps Button_Run, confirms, taps BoosterRandom, buys it, and then checks sp_txt_RamdomBoostMarkTitle and sp_txt_RandomBoostCount on the StageAdventureRunLobby. Then it starts the run and waits until InGameManager reports isPlaying. It waits one more second so the start-of-run effects have been applied. Only then does it read GetCharacterChargingMeter from the TomInGameManager. Asserting that the meter is above zero and also equal to MaxSkillMeter pins down a full meter, not just some charge.

The spending half matters just as much, and the early-quit path is the edge case I care about. The test pauses, quits, and waits for StageResult. It then clears the result screen and goes back into the run lobby. There it checks three things: account.RandomBooster is 0, the account holds none of item 300004 (probably the Tag booster item), and the lobby count label reads "0". That last check relies on the same lobby object refreshing its label when the player comes back. I am reusing the lobby reference on purpose to catch a stale count. The wider work also lets a character's additive ability list take in its equipped buddy's abilities when the buddy is not evolving. That needs its own look, and this test does not exercise it.